The maze fight team-selection panel still uses the older identifiers for data sources, UI error messages and panel ids: the protocol data-type enum, the old error-id enum and the old panel-id enum. Other UI panels, such as the friends panel and another maze fight panel, are moving to a single shared set of data ids, error ids and panel ids. This panel needs to move too, so it compiles against the shared definitions and keeps behaving the same way. It should query and watch the same maze, player and friends data, show the same error messages, and open and close the same panels.

Right now the panel registers its change handler in IntialValues with Cymevel.MercenarySoldier2.Protocols.LJDataTypeEnum.Maze. It removes that handler in its teardown with the same enum value. In OnPanelShow it queries Player, Friends and, when needed, Maze through that same protocol enum. Error popups cast members of ErrorId to int. Panel show and hide calls go through UIPanelId. That enum and ErrorId probably come in through the Cymevel.Mercenary2.Utils import. The other panels that change alongside this one are moving all of these cases onto LJDataGlobal ids, LJUIErrorID and LJUIDefine.PanelId. Once that happens, this panel is the one still using the old identifiers.

The data ids need the most care. The data layer probably keys handlers and queries by the id it receives. If this panel keeps passing protocol enum values while everything else passes LJDataGlobal ids, its queries and subscriptions may not reach the same data objects. I will use LJDataGlobal.IdDtMazeLogic for the maze handler and the assist query. I will use LJDataGlobal.IdDtFriends for the friends query. The player query carries LJDtPlayer.QPHero and LJDtPlayerMe.QPBag, so it targets the local player, and LJDataGlobal.IdDtPlayerMe is the right id for it. The sibling maze panel makes the same choice.

The add and delete of the change handler have to use exactly the same id. The comment in teardown says the removal exists so OnDataChange stops firing on a destroyed panel. If only one side changed, the removal would miss the handler and callbacks would reach a panel whose fields are already nulled. I will change both calls together to IdDtMazeLogic.

For errors, each ShowUIErrorInfo call keeps its (int) cast and swaps ErrorId for LJUIErrorID. The member names stay the same: NeedFiveMainHeroInFightTeam, IntensifyPropLock, HeroLevelNotReach, MazeFightMainHeroMax, MazeFireHeroMax, AssitHeroIsMax and AssitHeroIsEnter. The argument strings passed with them don't change. LJUIErrorID should define these members with the intended message mappings, and I still need to confirm that. Panel ids are a little different. LJMsgUIHide takes an int, so MazeFightChoice is cast to int there. LJUIUtils.HidePanel and ShowPanel get a byte cast, the same as the friends panel's HidePanel call. I considered adding convenience overloads that take the enum directly. I rejected that because the other panels already use explicit casts, and staying consistent matters more here. The ShowPanel boolean arguments stay as they are.

After these swaps, nothing in the file should need Cymevel.Mercenary2.Utils, so I will drop that import. Before I do, I need to check that no remaining code in the file still resolves through it. The LJFunTypeEnum alias and the fully qualified Protocols.LJFunTypeEnum.ItemMerge in GetOpenLevel are function-type ids, not data ids, so they stay. The Back button must keep hiding MazeFightChoice and showing MazeShowMission, just with the new ids. The prop-change buttons still set PrepChoosePropIndex to 1 or 2 before opening FightPropChoice.

To verify, I want a check that showing the panel sends queries with the player-me, friends and maze-logic ids and that the responses reach OnDataQuery. A second check should confirm that the maze change handler is added on init and removed on teardown with the same id, so a data change after teardown no longer calls OnDataChange. I would also check that each error case still shows the same message text as before, such as pressing start with an incomplete first team or exceeding the hero limit. Finally, the back and prop buttons should still open and close the expected panels.